Trip book and track synchronisation in the client communication module leaves stale state behind. After a reset, the track points cache and the flag recording that the "all my expenses" request was sent are not cleared. After an initial trip book is received, or after track groups are inserted into the repository, the track caches stay populated. An empty server trip book (version 0) is still treated as a real initial trip book. Pending tracking-status-with-position messages survive a queue cleanup. Matching a server track against the current track can fail when there is no tracker. Sync should start clean and stay consistent.

Right now the reset routine clears the sync context, trackCache, trackGroupInfoCache, newTrackGroupsFromServer and the two trip book request flags. It leaves trackPointsCache and allMyExpensesRequestSent alone. So after a reconnect or logout the next sync can reuse old track points, and it may skip the expenses request because the flag still says it was already sent. I'll clear both in the same place as the other caches.

When the trip book is received, initialTripBookReceived is set to true no matter what. If the server reports version 0 it has no trip book yet, so marking it as received probably stops a later real initial sync. I'll tie the flag to tripBookVersionServer being non-zero. In that handler, and after InsertTrackGroupCacheIntoRepository returns, the three track caches have already been persisted. Keeping them around only risks merging them twice or reading stale data later, so I'll null trackGroupInfoCache, trackCache and trackPointsCache in both places. I'll do this before SynchroniseTracksToServer runs, which should mean that call doesn't depend on those caches. That still needs checking.

RemoveSyncMessagesFromQueue deliberately left out TrackingStatusSyncWithPosition, and its comment says so. When sync messages are dropped, that status message is now just as stale as the others, so I'll add it and correct the comment. The track matching code reads this.tracker.CurrentTrack without checking this.tracker for null. The tracker can probably be absent in some states, so I'll add a guard on this.tracker. Tests should check four things. After a reset, all caches are null and the expenses flag is false. A version-0 trip book leaves initialTripBookReceived false. The caches are empty after a track group insert. And matching with a null tracker doesn't throw and instead takes the non-current-track path.